The options menu's Exit button calls the game manager's popup method with an argument name that method does not have, so the project does not build. The quit confirmation should compile again and still appear when another popup is already open.

Right now ExitPressed_UE asks GameManager.ShowPopup for a two-button Yes/No popup that runs Application.Quit, and passes destructive:true. ShowPopup has no parameter by that name. Its flag for this is overwrite, and when overwrite is false an open popup wins and the new popup is dropped. The ShowPopup signature is also getting default values for its trailing parameters, and other callers such as RedTreeManager are being moved to its real parameter names. This call has to follow.

I am passing overwrite:true and not adding a destructive parameter to ShowPopup. overwrite already controls whether a new popup replaces an open one, which is what the quit prompt needs. A second flag would split one behaviour across two names. I leave the message, both actions and the button labels unchanged. A test should confirm that the project compiles and that pressing Exit while another popup is showing still brings up the quit confirmation. Yes should quit, and No should simply close the popup.